When the handler runs with a connector table, it still casts e.ReturnValue to a DataTable and reads columns from its first row. That row is only meaningful when there is no connector. In the connector case this read can throw or pull in tables that do not belong. The tables from the result row should only be read when there is no connector.

Right now the handler casts e.ReturnValue to DataTable unconditionally. It then pulls DTMaterialValue, DTConstValue, DTFactorySeries and DTUnitConfig out of Rows[0] with "as" casts, before it checks DTConnector. The comment says this row is the one GetMaterialParmValues stores, with one table per column. That shape probably only holds on the non-connector path. When DTConnector is set, the ReturnValue may not be a DataTable, or it may have no rows. The cast or the Rows[0] access would then throw before the connector branch is ever reached.

I'll declare the four tables as null up front. I'll do the cast and the row reads only inside an "if (DTConnector == null)" block, and leave the later "if (DTConnector != null)" branch as it is. Moving the reads into an else of that later branch would also work. Keeping them before the DataSet is created leaves the existing comment about DBNull cells in place, and keeps the flow close to what it is now. The code after it needs a look to make sure the connector path never adds these now-null tables to fds, since the comment says adding a null table throws. A test should cover a connector case whose ReturnValue is not a populated DataTable and expect no exception. A test should also confirm the non-connector case still fills all four tables.